The test helper that stubs the GetServiceTypes answer in the TMS7 contract tests returns a call count that is misleading. It always comes back as zero, because the count is captured at setup time and the answer only runs later. The helper suggests the call count is being tracked when it is not. I want the stub to be plain and honest about what it does, without a count that looks meaningful but never is.

AnswerServiceTypes registers a lambda with RemoteServer.Answer for IUdfService's "GetServiceTypes". The lambda increments a local calls counter. The helper then returns calls right away. An int is copied on return, and the lambda probably has not run yet at that point, so the value returned is always 0. Later increments only change the captured local, which nobody reads. The only caller, Service_type_lists, ignores the return value anyway. So the helper is dead weight that implies a tracking ability it lacks.

I could make the count useful by returning a closure or a reference holder. No test asserts on the call count, though, so that would add machinery for nothing. The simpler fix is to inline the stub into Service_type_lists, the same way the neighbouring IContractServiceTypeService stub is written. The returned list keeps the same two ServiceTypeDTO entries, EXP and LTL, with the same fields. The test's behaviour and assertions stay the same, and I'll check that no other test in the file calls the helper before deleting it.